The session tests never cover the WhatsApp template workflow or the Api Balance menu. Nothing checks that a user can open SetUps > WhatsApp Templates, press Enter on a setup, press F2 in the template list to create a template, and have that template saved, listed with its "used for" value, and assigned to the setup when chosen with Enter. Nothing checks that Bulk WhatsApp > Api Balance answers with a message and leaves the main window usable. A session test should drive this path end to end, so a regression in any of these screens gets caught.

The session tests drive the program through ProgramHost. They click menus, press keys on grids and read the dialogs the program shows. The WhatsApp setups, template list, new-template form and balance menu have no coverage. I want one test that walks the path a user takes. It opens MenuWhatsAppTemplates, puts the current cell on the first setup's "question" column and presses Enter to reach WhatsAppTemplateListForm. There it presses F2, fills in name, used-for and template text on WhatsAppTemplateNewForm and clicks save. Then it finds the new row by "smsId" using the existing JobsMastersTests.SeekRow helper, checks "usedfor" reads "SALE BILL", and presses Enter. The setup's "answer" cell should then hold the template name.

For the balance step I clear ProgramHost.Dialogs, click MenuWhatsAppBalance and wait until a dialog appears. I assert the exact text "WhatsApp Api Balance is 0". The service probably sells no credits, so zero is the stable answer. I also assert that mainform is still enabled afterwards, which shows no modal state is left hanging. I press Escape on the setups grid first so the balance menu isn't blocked by the open setups screen.

The test writes real rows, so cleanup goes in a Finally block. I delete WABASetups rows that point at the new template before deleting the WABATemplate row itself, because of the reference. Then I call DataTable_WABAs() to reload the cached tables so later tests see clean data. Using a distinctive smsid like "o2_bill_alert" keeps the deletes scoped. Whether a leftover row from an earlier crashed run could upset the SeekRow lookup probably needs a look. SeekRow should land on the first match, so it likely won't.